Reading the wantAuthnRequestSigned, signSAMLResponse or encryptAssertion settings from the identity model configuration section can throw an invalid cast error when the stored value is not already a string. These getters should return the value as text without failing.

Each of these getters reads `base[propX]` and hard-casts the result with `(string)`. The attributes hold yes/no-style flags, and whatever sits in the property bag may not be a `System.String`. That depends on how each `ConfigurationProperty` is declared, which I still need to check. It could be a boolean, for example, or it could have been assigned through some other path. When that happens, the direct cast throws `InvalidCastException` the moment the setting is read.

I'll switch those three getters to `Convert.ToString(...)`. It turns any convertible value into its text form. For a null object it returns an empty string, whereas the cast returns null, so I should check whether callers compare against null. The setters stay as they are. A test should load each attribute with a non-string value and confirm the getter returns its text without throwing. It should also pin down what happens when the attribute is absent.